The login manager has several gaps. The availability check for the login and licence servers always calls fixed production addresses, although the token and licence clients already follow the configured remote host. Saving subscription data without a new refresh token wipes the stored one, so the next start cannot renew the session silently. The outer facade cannot tell its own subscribers when the connection state changes. And the API availability check looks at a status flag other than the one it should require. The availability check, saved logins and state notifications should all behave consistently.

Today `_checkloginAvailabilityUrl` and `_checkLicenseAvailabilityUrl` are compile-time constants. `CynoRiaConfiguration` already builds its auth and licence `HttpClient` base addresses through `RemoteHostSetting.Resolve`, so the availability probe is the odd one out. I'll turn both into static readonly fields resolved the same way. They can no longer be `const` because the value is computed at run time. `_forgotPasswordUrl` is a web page, not an API host, so it can stay as it is.

`SaveSubscriptionData` builds a new `LocalLoginInformation` from whatever `refreshToken` it receives. `LocalLoginService.StoreLoginInformation` removes any existing entry for the AppId and adds the new one. So a call with the default null drops the stored refresh token. One option is to make every caller pass the token, but the optional parameter invites exactly this mistake. Instead, when the argument is null, I'll fall back to the stored entry's `RefreshToken` via `GetLoginInformation(_config.AppId)`. If nothing is stored, it stays null. A test should store an entry with a token, save data with no token, and check that the token survives. It should also check that an explicit new token replaces the old one.

For connection state, the setter only notifies `_loginEventHandler`. I'll add an internal `ConnectionStateChanged` event and raise it inside the same changed-value branch, so repeated identical assignments stay silent. The composing class then subscribes before assigning `_loginManager`, which keeps the "set last" ordering around `_isComposed`.

Finally, `IsAuthAPIAvailable` should require the `Online` flag from `CheckServiceStatus` rather than `ServerAvailable`. I'll update the comment to match. It still needs a look at how the helper sets each flag for the passed endpoints. A test should pin that only `Online` yields true.